The ad-URL method in the manager class assigns its `tag` out value with redundant parentheses, e.g. `("default")` and `(strFileParent)`. This noise makes the code look like a cast or call. It should read as plain assignments, with no change in behaviour, in line with the wider cleanup of redundant syntax in the business layer.

In this method, `tag` gets its value in three places. Two are the fallback paths: the early return when `updating` is true and the final return of `defaultURL`. Both set it to `("default")`. The third is the success path after `SystemInfo.RecodeDashBanner` and the `new Uri(tmp)` construction, which sets it to `(strFileParent)`. The parentheses do nothing. A reader may still wonder whether a cast or tuple was meant. I'm removing them so each line is a plain assignment.

This is the same kind of tidying happening in other files, such as dropping a redundant `ToString()` call, an unneeded cast on a foreach variable, and a throwaway `temp` local. The values stored in `tag` and the URLs returned stay exactly the same, including in the catch path. Nothing else needs to change with it. Any existing test of this method should still see "default" on the fallbacks and `strFileParent` on success.